When a template button group comes from the catalogue, its light or shade function flags do not reach the area template's light and shade handling. A lights group is not classified as light functions, and a shades group is not classified as shade functions. These groups should land in the right category, and the reverse mapping should agree, so that area items, summaries and clean-up behave correctly.

Right now GetAreaItemTypeForManualControlFunctionType masks the incoming value against AreaControlFunctionType.Lighting and then Shade. The reverse mapping for LightFunctions and ShadeFunctions hands back those same two members. The catalogue, though, describes a lights group as ManualLightFunction, and the shade side probably uses ManualShadeFunction. Those bits never fully match Lighting or Shade, so catalogue groups probably drop through to AreaItemType.None. The underlying problem is that the enum has several parallel names for one idea: Lights, Lighting, LightFunctions, LightingControl, Shades, Shade, Shading, ShadesControl. Different callers picked different ones. I could add Lighting to the catalogue flags instead, but that keeps the duplicates around for the next drift. I would rather settle on ManualLightFunction and ManualShadeFunction and delete the stale members, so the compiler finds every leftover use.

I keep the mask-and-compare test, so a value carrying extra bits still matches. The light mask is still checked first, so a value with both sets still maps to LightFunctions. The reverse mapping must return the same members so the two directions round-trip. Other users need the same switch: the wall summary filters, the model view's light and shade summaries, the button group info constructor, and the removal loops in the area. A test should check that ManualLightFunction combined with SecuredAccessKeyFunction gives LightFunctions, and that ManualShadeFunction gives ShadeFunctions.